The security helper class has accumulated small pieces of redundant code that make it harder to read than it needs to be. These include a needless upcast when building an account object, temporary variables that only hold a value before it is returned from an impersonated call, and a local flag in the credential check that exists only to be passed straight into a completed task. I'd like these tidied up so the code reads directly. The behaviour of lookups, rights checks, role checks and credential validation must stay exactly the same.

In the account-lookup code, the `NTAccount` built from `fqdn` is cast with `as IdentityReference` before anything else happens. The only member used afterwards is `user.Value`, which `NTAccount` exposes itself, so the cast adds nothing. It also invites a reader to wonder whether a null result is possible, even though an upcast like this can never fail. I'll keep the variable typed as the concrete `NTAccount`. The allocation size from `user.Value.Length` stays the same.

The effective-rights path and the role check both assign the result of `context.RunImpersonated(...)` to `value` inside the `using` block and return it on the next line. Returning the call directly is equivalent. The `using` still disposes the `ImpersonationContext` after the lambda finishes and before control leaves. The surrounding `catch (Win32Exception ex)` handlers still wrap the call, so any `Win32Exception` thrown while impersonating reaches them as before. The lambdas themselves, `GetSecurityIdentifiers` with `GetEffectiveRights`, and `WindowsPrincipal.IsInRole`, stay as they are.

In `ValidateUserCredentialsSecurely`, `result` starts as false, takes the return of `Native.Methods.LogonUser`, and is immediately wrapped in `Task.FromResult`. I can pass the `LogonUser` call straight into `Task.FromResult` and drop the local. Before I do, I need to check that the `catch` and any `finally` below never read `result`. If the catch returns a fallback, it has to use its own literal rather than the variable. The `out tokenHandle` argument is still assigned by the call, so whatever cleanup later handles `tokenHandle` and `passwordPointer` keeps working. None of this should change observable behaviour, so existing tests ought to pass unchanged. Useful tests would confirm that a failed logon still produces a false task, that an impersonation failure still reaches the `Win32Exception` handlers, and that the role and rights checks return what the impersonated lambda computes.